The SignCheck 200 tests build their RGB frame Mat with their own hand-written pixel copy, while the SignCheck 2000 tests already have a conversion from an OpenCvSharp image. I want both suites to use that one conversion, so the tests cannot drift apart in how frames are built.

Today `ToRgbMat` in `SignCheck200Tests` allocates an empty OpenCvSharp Mat and fills it with `Cv2.CvtColor` from BGR to RGB. It then `Marshal.Copy`s `Total() * 3` bytes straight from `rgb.Data` into an array and `put`s them into a new `CV_8UC3` Mat. `SignCheck2000Tests` has a private `ToMat` that does much the same job. That version copies through a `Clone()` named `packed`, probably so the buffer is contiguous before it reads it. Keeping two copies of this logic is the real problem. The 200 version also reads `Data` directly, which assumes the converted Mat is contiguous.

I will make `ToMat` internal rather than copying it or moving it to a new helper class. I will also give it a doc comment saying it keeps the channels in the order it gets them, because its `bgr` parameter name no longer tells the whole story. `ToRgbMat` then does the BGR-to-RGB conversion with `bgr.CvtColor(...)` inside a `using` and hands the result to `ToMat`. Disposing the RGB image afterwards is fine, since `ToMat` copies the bytes out first. After this, `System.Runtime.InteropServices` is no longer used in this file and can go. The existing 200 tests should pin down that frames still reach the detector in RGB order with the same pixels as before.